The TCP client in the sbcTcp namespace misbehaves in several robustness cases. When a hostname resolves to an IPv6 address first, it tries to connect over IPv6 even where the controller only talks IPv4. A registry key opened while reading settings is never released. The socket is not always closed on disconnect. A connect-check path can return while still holding the object's lock, which can hang other threads. A lost connection throws even when the caller asked for no exceptions. Send-side logging can race with the log writer being closed. These should all behave correctly.

Several separate defects sit in the same client class, so I'll fix them together. During settings load, `rk` is opened to read values like `m_nSpeedLimit` but never closed. I'll close it after the reads so the handle doesn't leak each time this runs. In connect, the endpoint is built from `hostEntry.AddressList[0]`. On machines where DNS returns an IPv6 address first, we aim at the wrong family. I'll scan the list for the first `AddressFamily.InterNetwork` entry and keep `AddressList[0]` as the fallback, so hosts that only resolve to IPv6 still get an address instead of failing.

On close, the socket is shut down and closed under `lock (this)` only in one branch. The other path never releases it. I'll add an else branch that closes `m_clientSocket` under the same lock, without `Shutdown`, since that path is probably the not-connected case. Further down, there's an early `return false` when `m_clientSocket == null` that sits after a manual `Monitor.Enter(this)`, so that return leaves the monitor held. Any later `lock (this)` from another thread would then block forever. I'll call `Monitor.Exit(this)` before returning. I should still check the whole method to confirm every enter is paired with exactly one exit.

In the receive path, connection loss calls `close()`, sets `m_bConnectionLost`, and then always throws `CConnectionLostException`, even when `a_bThrowExceptions` is false. I'll return null in that case. Callers passing false probably already handle null, but that needs a look.

For send logging, the writer is checked for null outside any lock, while another thread could close it and null it out. I'll keep the cheap outer check to skip locking when logging is off. Then I'll lock on `this` and check again before building and writing the hex line. The output format stays the same.

Tests should cover these points. An IPv4 address should be picked when both families resolve. The socket should be closed on every disconnect branch. A null socket must not leave the monitor held, which another thread can verify by locking. A lost connection with `a_bThrowExceptions` false should return null, and with it true should still throw.